The spell-check editing control misbehaves in two ways. First, it marks the current cell dirty on every assignment to its changed flag, including when the flag is reset to false, so a cell that was never edited can be reported as modified. Second, applying the cell style throws an invalid cast when the control is hosted in an ordinary DataGridView rather than the spell-check grid. Dirty notifications should happen only for real edits, and the control should work in any grid.

Right now the setter of EditingControlValueChanged stores the value whenever the control isn't locked and then calls NotifyCurrentCellDirty(true) no matter what was assigned. The grid resets this flag to false after committing, and that reset itself tells the grid the cell is dirty again. I'll keep storing the value as before, but notify only when the value is true. The locked path doesn't change, so style changes still never mark the cell dirty. A test should confirm that assigning false while unlocked leaves the cell clean and that assigning true marks it dirty.

In ApplyCellStyleToEditingControl, EditingControlDataGridView is cast straight to SpellCheckDataGridView so that getDefaultCellBgColor can supply the row's default or alternating color. In a plain DataGridView that cast throws. I'd rather not drop the row-based color, because the spell-check grid relies on it. So I'll check the type first, keep getDefaultCellBgColor for the spell-check grid, and fall back to the BackColor of the style passed in for any other grid. When the control is read-only it still uses SystemColors.Control. The ReadOnly toggling around the style changes stays as it is. The summary comments on both members need updating to match.

For tests I'd cover three cases. First, a plain DataGridView where the editing control takes the style's back color without throwing. Second, the spell-check grid where it still picks up the alternating color on odd rows. Third, a read-only control, which should get the control color in both kinds of grid.